Re-applying a remote publication fails with a content conflict for a template that was stored under the older fingerprint. That older fingerprint includes the sort order and lacks the client name, and the failure happens even when only the local sort order has changed. Such templates should be accepted as unchanged, so that devices upgraded from the older format keep receiving new revisions instead of stalling on a false conflict.

Unless the manifest says to overwrite, the conflict check in the apply path accepts three cases. The first is an exact fingerprint match. The second is one that IsLegacyFingerprintCompatible accepts, an older fingerprint missing one trailing field. The third is a template whose stored fingerprint equals the local one after TemplateFingerprintWithoutOrder drops index 5. The older template fingerprint has 14 fields with the sort order at index 5, right after the active flag. It also predates the trailing field, probably the client name, that the current fingerprint carries. So a real legacy template differs in two ways at once. Each tolerance handles one difference, neither handles both, and the result is a false conflict. The doc comment also wrongly calls index 5 the active flag and needs to say it is the order field.

I will combine the two tolerances. The order is stripped from the stored fingerprint first, and the result goes through IsLegacyFingerprintCompatible. If the stored text is not the 14-field shape, the helper returns it unchanged, so this check is no looser than the existing general one. I still need to confirm that IsLegacyFingerprintCompatible tolerates only a single missing trailing field. A test should write the older 14-field fingerprint, change the local sort order, re-apply, and expect the revision to advance.